When a user switches tabs, for example to the layer view or back to a drawing, or brings a different document window to the front, add-ins get no notification and no event scripts run. The rest of the UI already notifies them of shape, selection and quit events in this way. Add-ins and event scripts should be told which tab view or window just became active, so they can keep their state in step with what the user is looking at.

Today the add-in surface forwards events through internal raise methods such as RaiseShapeDelete, RaiseSelectionChanged and RaiseApplicationQuit, and the host also runs scripts from matching event folders. Nothing of the kind exists for tab view or window activation. Code that calls ActiveTabView.Activate, ShowLayerView or Window.Activate changes what the user sees, and no plugin or script is told. I want activation handled like the other events. The add-in class gets RaiseTabViewActivated and RaiseWindowActivated next to the existing raisers, taking TabViewEventArgs and WindowEventArgs from the UI namespace. The host fans these out the same way it does the selection events. I need to check where activation is actually decided, in the window and tab view code, so that each switch raises the event exactly once. The args types and the event-script folder mapping probably need work too.

The test should show three things. ShowLayerView raises a tab event carrying a LayerView. Activating the earlier drawing view then raises a non-layer tab event. Window.Activate raises a window event. By the time each tab handler runs, the reported view must already equal Application.ActiveTabView, so ordering matters. Scripts under TabViewActivated and WindowActivated should also see the args. The last tab index recorded should be "0", and the window script should see the drawing name "Paper1".